The profile change screen misbehaves in several spots of its bank and DP detail grids. Clearing a DP ID cell, or entering an ID that matches no DP, crashes the screen. Picking a new default bank or default DP leaves the old default ticked in the rows the grid shows. The add-row and delete-row key handling fires for the wrong grid. Starting a new DP entry empties a list that other code may still rely on. Each of these should just work, so that users can edit bank and DP details without errors or stale defaults.

The key handler is shared by both bank grids. Today it checks only for a tab in the last row, or the delete keys, plus no validation error and the right CRUD state. Its body then works on grdBankAccDetails directly, for example by committing that grid's editing. So a keystroke in the other bank grid can add or delete rows in grdBankAccDetails. I will require `grid == grdBankAccDetails` in both conditions. That is simpler than splitting the handler, and it keeps the existing flow for the one grid the body was written for.

For the default flags, the code resets DefaultBank in mlistbankDetails before the edited cell commits. It does the same for DefaultDP in mlistdpDetails when no other POA-given row is already default. But the count is taken from grdDpSource, and grdBankSource exists as well. The grid apparently binds to those collections, which are probably separate lists or copies rather than the same reference. Resetting only the member lists therefore leaves the visible rows with the old default still set. I will also reset grdBankSource, guarded by a null check because it may not be assigned yet, and grdDpSource. grdDpSource is already used without a null check just before, so it needs no guard. I still need to check how these source variables are populated, to be sure they really are separate from the member lists.

When DP is clicked, mlistdpDetails.Clear() empties the list in place. If that list instance has been handed elsewhere, as an item source or a saved copy of the loaded details, clearing it wipes that data too. That is probably the cause of the odd state seen after starting a new DP entry. Assigning a fresh list leaves any other holder intact. NewRowDPDetails and SetComboBoxSource run afterwards, so they should pick up the new instance. I should confirm that nothing keeps a stale reference that it expects to be updated.

In grdvwDpDetail_CellValueChanging, e.Value.ToString() throws when the cell is cleared, because the value is null. Convert.ToString returns an empty string for null, which fits the existing `editValue != string.Empty` branch further down. The Find on lcDpDataSource returns null when the ID is empty or unknown, and editModel.DPName then throws. I will write an empty DP name in that case, which also clears a stale name once the ID is removed.

Tests should cover these cases. Clearing the DP ID cell raises no exception and leaves the DP name empty. An unknown ID does the same. Choosing a new default bank or DP leaves exactly one row flagged in the bound grid source. Tab and delete keys in the non-account bank grid neither add nor remove rows in grdBankAccDetails. Clicking DP starts an empty detail list without emptying any collection captured before the click.